The rule tests miss two behaviours. The drift test only checks a car that hits sideways speed before the gas is ever pressed, so it cannot show that torque already applied is cut once the car starts drifting. The steering-wheel test only turns one way. The tests should also cover turning back to full opposite lock and the wheel's return from that side when released.

In the drift check, the `Free(car: 6)` game gets `Rigidbody.velocity 42,0,0` and then a single gas touch and frame, and the test asserts all four car-6 wheels have zero `motorTorque`. That passes even if the car never applied torque at all, so it says little about the drift rule. I want a first gas touch and a frame so the car is driving normally, then the sideways velocity, then a second gas touch and frame. The same zero-torque assertion on `Wheel_FL6` through `Wheel_RR6` then shows that drift cuts torque the car already had.

For the `DireksiyonAndroid` wheel, the test drags in circles until `EgimiAl()` reads 1 and then releases. I'll add six laps of moved touches through 254,244, 54,244, 54,144, 54,44, 254,44 and 254,144, probably circling the opposite way, and assert the value reaches -1, so it crosses centre and clamps at the other end. The release at 254,144 followed by `frame 10` then comes from the negative side, so the expected value becomes -460/500 at five-digit precision. That checks the return toward centre is symmetric. Only test code changes.